The file-copy threading test is hard to follow because its local variables have cryptic short names like cj, bj, wj, bal, jl, jl2, jl3, rts, ts and lts. Someone reading it cannot easily tell which job, job list or scheduler node belongs to which stage of the copy pipeline, or what the list of prepared data holds. I want the variables named after their roles: the read, busy and write stages, their job lists and scheduler nodes, and the task data. The test's behaviour should stay exactly the same. This is purely about making the test readable and maintainable.

The test opens the input file and a copy target at "c:/test.copy" and builds three FileCopyTaskTester instances with ids 1, 2 and 3, all sharing the same streams. It splits the input into nrParts chunks and collects per-chunk data from the first tester into an ArrayList. Then it takes one of two paths. In pipeline mode it chains three TaskSchedulerNode instances, each given a one-element job list and the previous node as its predecessor. It schedules every chunk on the first node, drains CompletedTaskData from the last node once per chunk, and stops all three nodes. Otherwise it calls Perform on the three testers in turn for each chunk.

None of that is wrong. The problem is that the names hide the structure. You have to track that rts feeds ts, that ts feeds lts, and that jl2 holds bj before you can see it is a three-stage pipeline. I read the stages as read, an intermediate busy step, and write. That fits the order the testers are chained in and the order Perform is called in the sequential branch, and probably matches what FileCopyTaskTester does for ids 1 to 3. I still want to check that class so the names don't claim something false.

My plan is a straight rename inside this method: readJob, busyJob and writeJob for the testers; readJobs, busyJobs and writeJobs for the lists; readNode, busyNode and writeNode for the scheduler nodes; and taskData for the prepared chunk list. I considered going further, for example pulling the node setup into a helper or swapping ArrayList for a generic list. That would change the test's shape and could hide a real difference in how TaskSchedulerNode.Init or ScheduleTaskData is exercised. A rename alone is easy to review and obviously keeps the behaviour. Names like indexIn, nrParts, pipeLine, the reused counter i, and the discard assignment of CompletedTaskData can stay as they are, because they already read well enough or belong to a different cleanup.

I have to rename every use consistently, or the change could still compile while meaning something else. The risky spots are the Init calls, where each node's predecessor must stay the same: null for the read node, the read node for the busy node, the busy node for the write node. The scheduling loop must still feed the first node, and the drain loop must still read from the last. The sequential branch must keep calling Perform in read, busy, write order on each element of taskData. The stop calls should still cover all three nodes in the same order.

These are locals, so nothing outside this method depends on them. Other tests in the same namespace may use the same terse style, and they could be renamed later to match, but that is not part of this task. The catch handler for ThreadInterruptedException, and whatever follows the branches, stay as they are.

For verification, the test should compile and behave as before. In both pipeline and sequential mode it should still produce a copy whose contents match the input file. The drain loop should still take exactly nrParts completed items from the write node without blocking. A quick comparison of the output file from both modes is the check I care about, since a pure rename must not change either result.